The plottable settings dialog does not work when it is created through its parameterless constructor, the path CreateObject uses. Its controls are never set up, so the settings control is missing when the form loads its plottable. The dialog should open and show the settings for editing.

Right now the public New() in frmPlottableSettings only calls MyBase.New(). It never runs InitializeComponent, so ctlPlottableSettings, cmdOK and cmdCancel are probably never built. The code that clones the plottable into moCopy, calls ctlPlottableSettings.Initialize and then lays out cmdOK and cmdCancel below the control would then hit Nothing. The fix is to call InitializeComponent right after MyBase.New(), before anything else touches the controls. I could create the controls lazily where they are first used instead, but that would split designer setup away from the one constructor that every caller, including CreateObject, goes through.

The same call to ctlPlottableSettings.Initialize also leaves its second argument empty. That only works if the parameter is Optional, and the code around it is being moved to explicit arguments (the extra AddPosition arguments, for example). I'll pass True there. Whether True matches the default the empty slot relied on still needs a look at the control's signature, so the dialog's behaviour stays the same. A test should build the form with New(), load a plottable, and check two things: ctlPlottableSettings exists, and cmdOK.Top sits 4 below the control's bottom edge.